When the 泊地無限フラッグ value is 254, the numeric input form refuses any new total below the points already spent on 科学技術開発ポイント. Today it adds up only six of those entries and ignores the seventh. A user can then set a total below what is really allocated. The check should count all seven entries.

In the branch where 泊地無限フラッグ equals 254, the form compares 合計数字 against the owner MainForm's 科学技術開発ポイント. It sums indices 0 through 5. If the sum is larger, it shows "使用しているポイントの合計より小さくしないで". The array probably has a seventh slot, index 6, that is now in use. Points spent there escape the lower bound, so the saved total could fall below the amount actually distributed. The comment above the check also says "six", which is now wrong.

The smallest fix is to add 科学技術開発ポイント(6) to the existing expression and change the comment to "seven". I could rewrite the check as a loop over the array. But that would change behaviour if the array holds extra slots that should not count, and I have not checked its bounds, so I keep the explicit sum. The comparison stays strict, so a total equal to the sum is still accepted. A test should cover three cases. Only index 6 is nonzero and the new value is below it: rejected. The value exactly equals the seven-entry sum: accepted. The value is one below that sum: rejected.